The Update loop in ObjectiveSystem that prunes destroyed objects from m_gameObjectsNearingFinalObjective uses a throwaway loop variable name, "derp". That makes the cleanup logic harder to read and looks unprofessional. The variable should get a descriptive name, and the behavior must not change.

Update walks every key/value pair in m_gameObjectsNearingFinalObjective. For each pair it iterates the value list backwards and removes null entries, so RemoveAt does not skip elements. Any key whose list ends up empty goes into a lazily created garbageList, probably so those keys can be removed from the dictionary after the foreach finishes, because mutating a dictionary mid-enumeration would throw. The logic is fine. The only problem is the loop variable name "derp", which says nothing about what it holds.

I'm renaming it to "entry", because it is a dictionary key/value pair. That reads better than splitting it into key and list variables and keeps the change small. It's purely a rename inside this one method: no control flow, bounds, null checks or the garbageList handling change, and nothing outside the loop refers to the name. No new test is needed. Existing behavior around pruning empty entries should just keep passing.